Previewed score labels keep pulsing after they should stop. The preview animation loops forever by restarting itself each time it finishes, so once the preview is hidden the old tweens go on running in the particle juggler. They keep changing the alpha of labels that have been returned to the pool, which can flicker or show a recycled label. Hiding the preview should end its pulsing for good.

The preview code builds a SequenceTweener of two FloatTweeners. One fades the label's alpha from delay to 1 - delay and the other fades it back. An OnFinish handler calls anim.Reset(), so the sequence loops. Nothing ever stops that loop. HidePreviewedNumbers clears previewLabels, and it probably releases those labels back to the pool. The tween stays in particleJuggler and keeps writing alpha through GetFadeScoreLabelCallback to a PooledScoreLabel that may now be serving as a normal popup label. Each preview also leaves one more tween looping for good.

I'm adding an integer counter, previewGeneration, that HidePreviewedNumbers increments. Each preview tween captures the value current when it was created. The OnFinish reset only runs while that value still matches, and a dedicated fade callback only writes alpha while it matches. That ends the loop at the next finish and stops stale writes right away, even mid-sweep. I could instead keep a list of tweens and remove them from the juggler, but I'm not sure the juggler supports removal. A per-label flag would fail once the label is recycled. A counter avoids both problems. I keep the shared GetFadeScoreLabelCallback as it is, because other animations still use it. A test should preview, hide, then re-preview the same pooled label, advance the juggler, and check that only the new tween sets alpha and the old one stops looping.